There is no test coverage for NPC dialogue: conversations, typed lines, pausing the time loop, and choices. New dialogue tests need to find scene objects by name and place the player next to an NPC. Today both of those abilities are written privately inside individual test classes, so every new test class would have to copy them.

Right now InteractionTests and PlayerTests each declare their own private static Find, which searches FindObjectsOfType<Transform> by name. InteractionTests also keeps a private StandBeside that starts the game, moves the Player next to a named object plus an offset, and waits one second so the interaction delay passes. A new dialogue test class that talks to NPCs needs exactly these two helpers. Copying them a third time would let the copies drift apart.

I'll move both into the shared World base class as protected static and delete the private copies from the two subclasses, so nothing shadows them. In the base class, Find calls UnityEngine.Object.FindObjectsOfType in full, because World may have no UnityEngine.Object alias. StandBeside keeps its body unchanged and reuses the existing StartGame and Run. The current interaction and player tests should pass as they do today. The dialogue tests can then pin down talking to the Scientist and Overseer through StandBeside.